The calendar input form (FP_カレンダー入力) and the date helpers in the shared modules take the day of the month with an unqualified `Day(...)` call. In the current project that name no longer reliably means the Visual Basic date function, so the code either fails to build or is at risk of calling something else. Changing the year or month, or opening the calendar on a date, must keep the same day of the month as before.

The form keeps a working date in W_年月日. When the year or month combo box changes, it rebuilds that date with DateSerial from the combo text plus the other two parts of the old date, then calls カレンダー日付ボタン_セット. That routine splits L_DATE into W_YYYY, W_MM and W_DD with Year, Month and Day before laying out the day buttons. Year and Month still bind to the date functions. The bare `Day` probably now resolves to something else in scope: a member, type or import named Day that wins over the Microsoft.VisualBasic module function. The form and MD_基本 split dates the same way, so both need the fix. I qualify each call as DateAndTime.Day. That names the intended function explicitly, whatever else is called Day. I do not rename the clashing symbol, because its other users would have to change too. I also do not swap in L_DATE.Day, because that would make these lines different from the Year, Month, Hour and Minute calls next to them.

The logic itself stays the same. DateSerial still receives the same arguments, including the case where the day does not exist in the new month, so it rolls over exactly as before. Any remaining bare `Day(` calls elsewhere in the project still need a search. A test should open the calendar on a known date and change only the year, then only the month. It should check that W_年月日 keeps the original day of the month when that day exists in the target month. It should also check that W_DD matches DateAndTime.Day of the date passed in.